The UI test class keeps near-duplicate helper code. The patrol tests have their own way to count server log lines by prefix, find a visible button by its text and press it, and walk an element tree. Another test file has its own tree walk, which yields matches in a different order, and its own copy of the log-line counter. These copies can drift apart. They also make every new scenario choose which one to use. I want a single set of these helpers that all test files share, with no change to what any test checks.

Right now the patrol tests define three private helpers. PatrolServerLines counts the lines in _app.Server.Log that are non-null and start with a given prefix. PatrolClick runs on the host thread, walks the current page, picks the first Button that is visible and whose Text matches, and calls SendClicked through IButtonController. PatrolElements is a recursive walk over IElementController.LogicalChildren that yields each element before its descendants. The other test file has ServerLines, which has the same body as PatrolServerLines. It also has All<T>, which walks the same logical children but yields descendants first, then the element itself, filtered to T.

The problem is plain duplication. ServerLines is private and the patrol code could call it directly, which probably means both files are parts of one partial test class. The log counter exists twice under two names for no reason. The two tree walks do the same job in opposite orders, and a future test could quietly depend on that difference.

My plan is one untyped pre-order walk, which I'll call Descendants, plus one click helper, ClickButtonReading. Both live alongside ServerLines so every part of the class can use them. Callers filter the walk with OfType<T>(). I'm not making the walk generic. All<T> is generic, but the click helper needs an extra predicate on top of the type anyway, and an untyped walk with LINQ filtering composes more simply than a family of generic overloads. I'm keeping ServerLines as the surviving name for the counter and dropping the Patrol prefix, because the counter has nothing to do with patrols.

Ordering is the edge case I have to check. Moving the absence tests from the post-order All<T> to a pre-order walk only matters when one match contains another. The two calls that use Single(), for the WebView and the ListView, don't depend on order at all, as long as exactly one exists. The DatePicker list indexes dates[0] and dates[1]. Pickers don't nest, so the two orders should give the same relative sequence for sibling or cousin pickers, and the from and to dates stay in place. For the click helper, First over visible buttons with matching text keeps its behaviour if the shared walk is also pre-order. That is one more reason to copy the order PatrolElements already uses.

Then I need to update every caller. In the patrol file, each PatrolServerLines call becomes ServerLines. That covers the workload options and tasking counts in Job20, the TaskingResponse counts in the tag, check-call and skipped-checkpoint jobs, and the ShiftEnd count in Job25. The log-off press in Job20 moves to the shared click helper. In the absence file, the three All<T> uses become Descendants filtered by type, and All<T> goes away. PatrolAnswer and PatrolOn<T> stay as they are, since they aren't duplicated. I should also check whether the patrol file still needs its System.Collections.Generic import once the iterator is gone.

For tests, the existing scenarios are the check, since nothing they assert should change. The log-off in Job20 still has to reach LogonView. The Balance toolbar must still show 14.5 in the single WebView's HTML. The holiday request must still land on the right two dates. The "Walking trip" absence must still be found in the single ListView and cancelled. Each before-and-after count of server lines must still rise. If any of these scenarios fails after the move, it points to an ordering or visibility difference in the shared walk, not a real behaviour change.